Some view classes declare their prefab path in a static field named PREFAB_PATH. The startup scan that maps prefab paths to MonoBehaviour types skips those views. Opening them by path then finds no type. They should be registered the same way as views that use the other two field names.

At startup the code builds s_Views. It walks every concrete, non-generic MonoBehaviour type in s_Game. For each type it reads the static fields declared on that type, public or not. A field counts only if its name is exactly "PrefabPath" or "m_strPrefabPath" and its value is a string. That string becomes the key for the type. A view whose path lives in a field named PREFAB_PATH fails the name test and never gets an entry. The lookup that OpenedView probably relies on then misses it.

The simplest fix is to add PREFAB_PATH as a third accepted name. I am not loosening the check to any field whose name contains "path", because that could pick up unrelated static strings. DeclaredOnly stays, so inherited fields are still ignored. The value must still be a string. If two types declare the same path, the last one scanned still wins.

A test should show that a type with a static string PREFAB_PATH ends up in s_Views under that path.